In list views, a Monetaire column that is given an amount together with its currency symbol (for example the deposits' Montant) does not display the amount properly. Such values should be formatted by the column's own formatting procedure (PPrix), so the amount appears as expected.

Today, formatText switches on the column's casing. A Monetaire column always goes to BListView.ReturnMonetaire(Donnee), whatever the data looks like. The deposits list, though, passes the amount as an object array holding the value and its symbol. ReturnMonetaire probably expects a plain number and mishandles that array. The default branch already routes values to the column's procStyle, and PPrix knows how to handle the amount-plus-symbol form. So I narrow the Monetaire case with a guard: it applies unless the data is an object[] and the column has a procStyle. When that condition holds, the value falls through to the default handling. I prefer this to changing ReturnMonetaire, because plain numeric amounts and columns without a procedure keep their current path.

In the tests, I add a case to the existing formatting test. It builds a "Montant" Monetaire column with procStyle set to RepCommon.ProcedureFormatage.PPrix and formats { 12.5m, "€" }. It asserts only that the output contains "12,5" in the French format, since the exact placement of the symbol belongs to PPrix.